The start and end of the date range on the SELRILIA console are handled unevenly. The start date goes through an anonymous default indexed property, so the code reads it as DATA(...) or Me(False), and nothing says what it is. The end date is sometimes written straight to its backing field instead of through SELRILIA_DATA_AL. This makes the range hard to follow, and any logic in the end-date setter is skipped. I want both dates read and written the same way, each under a clear name, with the range behaving as it does now.

Today the console keeps two dates. The start date is reached through the class's default indexed property, called DATA in some places and Me(False) in others. The end date has a named indexed property, SELRILIA_DATA_AL, but the code often writes its backing field _SELRILIA_DATA_AL directly. This happens when an existing impegno is loaded from _ImpegniQueen, where "DAL" and "AL" fill the True slots. It also happens when a package computes the end date from the start, where GSM 0 adds VALORE days, 1 adds VALORE times 7 days, and 2 adds VALORE months. Writing the field bypasses whatever SELRILIA_DATA_AL's setter does, so the two paths can drift apart.

I plan to give the start date a named indexed property, SELRILIA_DATA_DAL, shaped like SELRILIA_DATA_AL, and route every access through the two properties. I could instead just rename the default property or leave Me(False) in place. That would still hide which date is meant, and it would not fix the writes that skip the end-date setter. With two named properties in matching form, the True and False slots mean the same thing for both dates.

The behaviour has to stay the same. The True values are set only when _ImpegniQueen.ID is not empty, so a null ID still leaves both dates untouched. A GSM value outside 0 to 2 still leaves the end date as it was. The end date is still counted from the False start date. One change is deliberate: the end-date writes now go through the setter. If that setter refreshes anything or validates input, it will now run on these paths, and I need to check that this is wanted.

Other places must move too. The initialisation in WELCOME_TO_SELRILIA sets the start to today with Me(False), and the MAPPA_GET_DT call passes Me(False). Both should use the new name, and the comments that describe "the default property" need updating. I still need to search for any remaining uses of the default property before deciding whether to drop it. A test should pin down the default range of today 00:00 to tomorrow 00:00, the end date for each GSM case, for example VALORE 2 with GSM 1 giving 14 days, and that loading an impegno fills both True dates.